The dispatch entity classes name their private backing fields by just lowercasing the first letter of the public property, which gives odd names like eCCode and eCPrdCode. Rename these fields to readable camelCase. The public property names and behaviour must stay unchanged, because callers and serialized data depend on them.

This class keeps its EC identifiers in private fields named eCCode and eCPrdCode. The ECCode and ECPrdCode properties read and write those fields directly. The names look like the property name with only the first character lowercased, which makes acronyms hard to read. I am renaming them to ecCode and ecPrdCode, treating "EC" as one word. The other dispatch entities get the same treatment: SSORequest, PromotionsContent, MemberPreOpenResultInfo, and the class that has only ECCode. I rename just the private fields and leave the public properties alone, because renaming properties would break callers and any mapping or serialization keyed on those names.

The fields are private, so nothing outside the class should refer to them. Reflection on field names would be the exception, and that probably still needs a quick check. Behaviour stays the same, so the existing tests should still pass. A simple round-trip check is enough: set ECCode and ECPrdCode, then read them back.